There is no test covering how a web site reads its brands through the web-connect brand loading. A site can give a brand its own label, and that label should appear in place of the brand's name. Brands the site gives no label to should keep their usual name. This needs a regression test so that both the override and the fallback stay in place and do not break unnoticed.

MetierMarque.WebConnectMarque.LoadAsync takes a context, a site number and a comma-separated list of brand numbers, and returns a PagedResult. Each item exposes No and Nom. The intended behaviour is that a si_marque row's libelle overrides the marque's nom for that site, and brands without such a row fall back to nom. Nothing checks this today. A test that only covers the override case would miss a regression where brands with no si_marque row get dropped or get an empty name, for example if the join becomes inner or the coalesce is lost. So I want two brands in one request: one with a site label and one without.

I'll write N18 in the same style as the existing numbered tests. I take two ids from polaris_no, insert two marque rows with quarantaine 0 and unique names, and add a si_marque row only for the first, using site 3 * 16384 as the other tests use multiples of 16384. I call LoadAsync inside a Contexte() block and turn the items into a dictionary keyed by No. Then I assert the first brand's name is the site label and the second keeps "b" plus the unique suffix. PagedResult is in WebServiceCore.SQL, so the test file needs that using directive. No other code needs to change.